Several locals in the GameRoot benchmark and listening-test code have names that contradict what they hold, which makes the code misleading to read and review. The clearest case is the listening-position helper: its comment says it picks the ground room farthest from the landings, but the variable is called `nearest`. Others include a tag-mode flag, a movement target and its offset, and a single benchmark round named in the plural. Please give these locals names that match their meaning, with no change in behaviour, so the benchmark and audio test setups can be read at face value.

The listening-position helper filters the layout's rooms to those on `stairs.LowerFloor` that have a room directly above on `stairs.UpperFloor`. It orders them by descending minimum squared distance to any landing and takes `First()`. So it returns the room farthest from its nearest landing, which is what the comment says. The variable holding that room is `nearest`, though, and a reader following the name would think the sound source sits right beside the stairs, the opposite of the intent. The logic is correct and only the name is wrong. I rename it to `farthest` everywhere it feeds the two `ListeningPosition` constructions, the same-floor offset one and the through-floor one.

I considered whether the name or the query is the mistake. The comment says the farthest room is chosen so the sound is not heard through the stairs, and `OrderByDescending` agrees with it. Changing the query to match the name would quietly alter what the listening test measures. Renaming is the right fix. The `First()` throw when no room qualifies is documented and stays as it is.

The rest is the same kind of problem. In the benchmark start path, `tagOut` is just `scenario.Mode == MatchMode.Tag` and only decides whether extra actors 3 to 8 are added. Nothing "outs" anyone, so `tagMode` says what it is. In the ritual-orbit driver, `shepherd` is the point circling the anchor at radius 1.9 and `rehearsal` is the vector from the local actor to it. I rename them to `target` and `toTarget`. The yaw comes from `Atan2(-toTarget.X, -toTarget.Y)` and `move_up` is pressed while the squared length exceeds 0.19, both unchanged. In `BenchmarkCommands`, the pattern variable bound from `_benchmarkRound is { } rounds` is one round object whose `Drive` is called once, so it becomes `round`.

Since these are locals and pattern variables, the main risk is a new name colliding with or shadowing something else in scope. `GameRoot` is a partial class spread across several files, so before settling on `target`, `toTarget`, `round` and `farthest` I need to check that no member or enclosing local with those names exists in the affected methods. C# rejects a local that conflicts with an enclosing local, but it accepts a local that shadows a field without complaint, and that case could confuse readers later. Probably none of them clash, but I check anyway.

The sibling partial files are getting the same treatment: locals like `previousSeed`, `originalBacking`, `friendlyTurn`, `originalStateProcessing` and `rounds` become names that describe their contents. The `ChaseState` alias for `GameState` is dropped so the `ListeningPosition` record names the real type. That record is what the helper here constructs, so the two edits should land together and still compile as one class. Anything else that still uses the alias needs a look.

No behaviour changes, so nothing new needs a test. What has to hold is that the project builds and that existing benchmark and listening checks give the same results as before. In particular, the listening setup should still choose the same room for a given house style, and the orbit driver should trace the same path tick for tick. If any test asserts on the chosen listening room, it should pass without edits.